The update-request helpers that turn a request's stored data into DTOs and back no longer build. They switch on request action keys using older names (ChangePerson, NewInstitution, DelWorkplace and so on), while the shared ReqActKey enum now uses the shorter codes used elsewhere in the service (ModifPersParam, NewInst, DeleteWpl and so on). Each action must keep reaching the same deserialization and serialization path as before: person, institution, plain delete, duplicity and workplace deletion. Until this is fixed the project cannot be built or deployed, and update requests cannot be read or saved.

Both switches in this helper pick a path from request.ReqActKey or uprdto.ReqActKey. On read, every data-carrying action goes to DeserializeUprData, workplace deletion returns null, and anything else throws NotSupportedException. On write, institution actions go to SerializeInstUprData, person and workplace actions to SerializePersUprData, the two deletes to SerializeUprData, each duplicity kind to its own serializer, and workplace deletion returns null. The logic is sound. The case labels simply name enum members that are no longer there, so nothing compiles.

I am keeping the routing exactly as it is and only renaming the labels. ChangePerson becomes ModifPersParam, ChangeInstitution becomes ModifInstParam, NewPerson, NewInstitution and NewWorkplace become NewPers, NewInst and NewWpl, the deletes become DeleteInst, DeletePers and DeleteWpl, and the duplicity keys become DuplicityPers and DuplicityInst. ChangeWorkplace has no same-named successor. I map it to Modify, which the service class also treats as a person save. PersonReport, InstitutionReport and SecondPersonReport keep their names, and the contract enum gains those members, so those labels stay unchanged. I could have added enum aliases for the old names instead. That would leave two vocabularies for the same stored Description strings, and the rest of the service is moving to the short names anyway.

Three things need checking. First, that the Description strings on the new members match what is persisted, so existing rows still parse. Second, that Modify really is the old workplace-change action. Third, what happens to Activation, Personnumberchange and ModifPersNewInst. The service already handles these, but neither switch here lists them, so they still fall through to NotSupportedException. That needs a look rather than a silent pass. Other switches on ReqActKey elsewhere in the service also have to move to the new names, along with any leftover using directives for namespaces that no longer exist.

A test should go through every ReqActKey value and assert what each switch does. Person actions should reach the person serializer, institution actions the institution serializer, the two deletes the plain one, and each duplicity kind its own serializer. DeleteWpl should yield null both ways, and data-carrying actions should round-trip through serialize and deserialize.